A node's localization mode is stored as a bare int, where 1 means localized and the default is 1. Nothing says what the values mean, and any int is accepted. It should be a named, typed choice between ignored and localized. Existing serialized data must still load unchanged.

Right now the node class declares `public int locMode`, and its constructor sets it to 1, a magic number meaning "localized". The file also does `using DG.Outspoken.Core.LocalDataStore;` as if LocalDataStore were a namespace. I'm turning LocalDataStore's members into something reached with `using static`, so the import in this file, and in at least one other file, becomes `using static DG.Outspoken.Core.LocalDataStore;`.

For the field, I'll add a `NodeLocMode` enum with `Ignored = 0` and `Localized = 1`. I give the values explicitly rather than relying on declaration order. That way the numbers already serialized (Unity stores enum fields as their underlying int) keep their meaning, and I don't need a `FormerlySerializedAs` or any migration. The constructor default becomes `NodeLocMode.Localized`. Every other place that reads or compares `locMode` against 0 or 1, such as export or locale replacement and the editor UI, still needs a look. A test should load a node saved with locMode 0 or 1 and check that it maps to Ignored or Localized, and that a new node defaults to Localized.